The hash-type check in this TC.Poco class still refers to the old top-level Root namespace and to flattened constants such as FileHashType_MD5. The hash-type enum and related definitions now live under TC.Root, so the file no longer resolves. It needs to compile against that structure while still validating MD5 and SHA256 hashes exactly as before.

Right now the file imports Root and pulls in Root.FileHashType statically, then switches on HashType.Value with cases like (long)FileHashType_MD5 and passes FileHashType_MD5 or FileHashType_SHA256 to CheckCompareHash. Since the definitions now sit under TC.Root, I point the using at TC.Root statically and do the same for TC.Root.FileHashType. The cases become FileHashType.MD5 and FileHashType.SHA256, which probably means the enum members are now plain MD5 and SHA256 instead of prefixed names. That is my reading, and I'll confirm it against the declaration. The static import of SellenorDBEntityExtensions also looks unneeded. Other files are moving from extension-method calls to explicit Services calls, so I'll drop it and check that nothing here still relies on it.

The behaviour should not change. Each case still passes its matching size constant, MD5_HASH_SIZE_AS_HEX or SHA256_HASH_SIZE_AS_HEX. The default branch still reports an unknown hash type and returns false. A test should feed each known hash type plus an unknown value and confirm that the result and the message are the same as before.